The Visor CFDI screen (Principal › CFDI › Visor CFDI) needs to be reliable and testable: consulting a period's comprobantes, checking their SAT status and downloading the XML files. Today the form's code pulls in many dependencies it does not use, which makes it harder to build and exercise in isolation.

The form's main file currently imports DevExpress.XtraReports.Parameters, Zalneren.Utilerias, several TorvaDor.Capturas sub-namespaces (csLog, csMail, csRecursos, csComprobacionPago), TorvaDor.Contoler, and the QuasaRo Constructor, ExcelReader and Serializador utilities. I am giving VisorCFDI, already a partial class, its own component setup. The period query is moving into csqlCFDI, and the stale fields dtPagos, dtNomina and done are being dropped from the other partial. Once that is done, I believe nothing in this file still needs those namespaces. I still have to confirm this by building. Leaving the imports in place would hide which dependencies the form really has, and would tie the new test project to assemblies the screen probably never touches.

I am keeping the namespaces the code still uses: the grid and nav-bar imports, Gmail data, Ionic.Zip, QuasaRo's Compresor and Lector, and the File alias. The alias probably resolves a clash between System.IO.File and another File type, so it has to stay. Rather than removing usings blindly, I am deleting them and letting the compiler point out any that are still needed. The tests should pin down the observable behaviour. A period consultation should return only that month's comprobantes. Each one should show its SAT state. The XML download should produce the expected files for both an ingreso and a nómina comprobante.